The pixel-to-tenths-of-a-millimetre conversions in the image view hard-code the factor 254, even though a named inch-to-decimillimetre constant already exists and the millimetre conversion already uses its own named constant. The bare number is harder to read and can drift from the shared definition. The millimetre conversion also carries a redundant cast. I want these conversions to read consistently and rely on the shared unit constants, with no change to any computed result.

The PointF conversion and the float-returning scalar conversion both compute pixel / dpi * 254 * scale. When dpi is 0 they fall back to CurrentDpi. A comment even admits that 254 is Unit.INCH_2_DECIMILLIMETER written out by hand. Pixel2Millimeter, by contrast, already uses Unit.INCH_2_MILLIMETER. So the problem is readability and consistency, not wrong output. I want every use of the literal to go through the shared constant, and I want the comment reduced to the worked example (96 px at 96 DPI gives 254 tenths of a millimetre). The existing comment about CurrentDpi being an int and the division staying in floating point still applies.

I'll write the constant as (float)Unit.INCH_2_DECIMILLIMETER so the whole expression stays in float, just as it does with the literal. I keep the left-to-right order of divide, then multiply by the constant, then by scale, so rounding matches the current code. I'm assuming the constant is 254 and exactly representable as a float, which it is if it is 254 or 254.0. I should confirm its value and type before relying on that.

In Pixel2Millimeter the (float) cast on CurrentDpi does nothing. pixel is already a float, so float / int is float division either way. I'll drop the cast.

A test should pin that 96 px at 96 DPI with scale 1 gives 254 through both the PointF and the scalar overloads, on both the explicit-dpi and the CurrentDpi branches. It should also pin that 37.8 px gives about 10 mm from Pixel2Millimeter at 96 DPI.